Calling Next_Identity a second time on the same Bancos object fails, because the data set already holds a table named "Consecutivo" from the first call. When the stored procedure reports an error, nothing is logged. Repeated calls should work, and procedure failures should be logged like other errors.

Right now Next_Identity runs the counter procedure, names its result table "Consecutivo" and adds it to _Data. Nothing removes it first. A comment already warns that the table stays in _Data and that readers of Tables[0] depend on a Clear happening first. On a second call, adding another table with the same name probably throws because the name is already in the collection, so the call can't be repeated. On the else branch, the code only copies vSP.MSG_Error into MsgError and returns -1, so the failure leaves no trace in the message log.

I'll call Clear() right before _Data.Tables.Add. That drops the earlier Consecutivo table, and Tables[0] ends up as the counter result. I could instead remove just the table by name, but Clear matches the pattern the comments describe, where later loads clear before adding. The catch is that any other table loaded earlier is discarded too. I'll still check whether a caller relies on keeping one. In the else branch I'll call Mensajes.Metodos.Save_Msg with the error and "Next_Identity". The sibling Bancos classes need the same two edits. A test should call Next_Identity twice in a row and expect a valid int both times, and it should check that a failing procedure still returns -1 and now records a message.